The private helper that pulls the serial number out of an "RS" reply is named as if it sent a request. In fact it only parses a reply that was already received. Callers read as if they request the serial twice, which is misleading next to the real request methods such as RequestFirmwareVersion. The helper should get a name that says it stores the value, with no change in behaviour.

Today the private method RequestSerialNumber(string reply) takes a reply string, cuts out four characters ending just before the last one (Substring(reply.Length - 5, 4)), assigns them to serialNumber and copies them into SettingsRef.Instrument. The actual request is made by SendCommand with "RS" in the InternalUnitCommands.RequestSerialNumber case. After connecting, the method is also called directly with an existing reply. The name matches the enum member and the RequestFirmwareVersion/RequestLightCylinder pattern, even though those methods probably send commands themselves. So a line like RequestSerialNumber(SendCommand(...)) reads as a double request.

I'll rename it to StoreSerialNumber and update both call sites: the command switch and the connection sequence. The enum member keeps its name because it really is a request. Nothing else refers to the method, since it is private. I'm leaving the parsing alone, even though a short reply would throw. No new test is needed beyond confirming that connecting still fills in SettingsRef.Instrument.